Switch statements cannot be translated to the vb7 target today. The switch translation only accepts the csharp language argument, so a vb7 request falls through as a failed match and the switch comes out untranslated. The vb7 switch should translate the way the vb7 rules expect. The switch expression's type is kept as the current switch type while the cases translate, then restored. The cases pass through the vb7 goto-based case handling, and the result becomes the switch body. C# output must not change. Without this, any vb7 program containing a switch cannot be produced.

Right now `MatchCSharpArgs` accepts exactly one argument, and it must be either the `StatementSymbols.CSharp` symbol or a typed expression whose expression is that symbol. Everything else returns `KStream.theEmptyStream`, which apply treats as a failed match. In apply, closure 2 calls that matcher and runs `TranslateSwitch` on success. A call that carries the vb7 language therefore never matches, and no vb7 switch translation exists anywhere.

The matcher's logic is not csharp-specific. Only the symbol it compares against is. I'll add a `SymbolAtom language` parameter and compare against it in both places: the plain `equalp` test and the typed-expression test. The csharp call site passes `StatementSymbols.CSharp`, so its behaviour stays identical. A second call passes `StatementSymbols.Vb7`. The sibling matchers for case translation (`MatchCSharpArgument`), the assertion (`MatchSingleList`) and case-comment rewriting (`MatchCSharpTarget`) get the same parameter. Those closures each gain a separate vb7 clause under a new closure id, 3 or 4. For this switch I can't do the same thing, because the switch type's loader (SegmentPatternType) registers this one closure as the trans. So inside case 2 I fall back to the vb7 match only when the csharp match yields the empty stream, and I call the new vb7 translation on success. If neither language matches, `result` stays as it was and the call still fails.

For the vb7 body I follow `TranslateSwitch`. First define `SwitchType` from `GetType` applied to `Expression`. Then save `CurrentSwitchType` into `PastCurrentSwitchType` and set `CurrentSwitchType` to the new type, so case translation sees this switch's type. The body differs in one way: the switch statements are gathered into a single `%seq` form and handed to `UseGotosForCasesVb`. Its clauses take and return that form and turn a falling-through case's goto-next into a goto to a label. The result is bound as `ResultStats`. `Result` is then a `%switch` built from the expression, the result statements and the embedded comments from `GetEmbeddedComments`.

I deliberately leave out `TranslateCases`. That step gives the last case of a C# switch its break, and a vb7 case ends without one. Reusing `TranslateSwitch` with the language as a parameter would have carried that break along, so a separate method is cleaner than branching inside the existing one.

The restore of `CurrentSwitchType` from `PastCurrentSwitchType` has to come after `Result` is fully built and before the return, as it does in the csharp version. Otherwise an enclosing switch would see the inner switch's type. Nested switches are the edge case to watch here. Each level defines its own `PastCurrentSwitchType` in its own adjoined environment, so the restore should unwind correctly. Whether `UseGotosForCasesVb` forces its cases eagerly enough that they see the right type probably needs a look, since everything is driven through `forceAllSolutions`.

Tests should cover four things. A vb7 switch, given either as the bare symbol or as a typed expression, should produce a `%switch` whose body is the output of the vb7 goto handling. The last case should get no added break. A nested vb7 switch should leave the outer switch type intact after the inner one translates. A csharp switch should produce exactly the same output as before. Finally, an argument that is neither language, or a wrong argument count, should still come back as a failed match.